The scene helper that fills in script fields sets any private field, so a scene can wire up a field that the Unity editor would never show or save. Tests built on those scenes can then pass even when the real game would leave that reference empty. Scene setup should match the editor: only public fields, or private fields marked as serialized, can be set. Setting anything else should fail loudly, and tests that have to reach into private state should do it openly.

Right now Scenes.Set looks up the field with Instance, Public and NonPublic binding flags and writes the value with no other check. That is how TragetPointer's private TargetIcon got filled in. In the editor that field would stay empty, because it is private and has no [SerializeField]. I want Set to keep the same lookup but refuse a field that is neither public nor marked with SerializeField, and to throw an ArgumentException that names the field. I am not dropping the NonPublic flag and listing public fields only, because serialized private fields are valid scene data. The fix for TargetIcon is to mark it [SerializeField], since the game probably depends on it being assigned.

Some tests use Set on purpose to reach private state, such as BossTests setting Boss.LastAct. Those tests need to use plain reflection now, so it is clear they step outside what a scene can do. Making Body public lets a test rig build its own scenes the way Scenes does. A missing field name still fails with a null reference and not the new exception. A test should check that a private field without SerializeField throws, and that public and serialized private fields still get set.